When a product with an ingredient (for example a homemade bread made from wheat flour) is saved and then loaded again by id, the loaded product's ingredient should show the ingredient product's name, the quantity used and that product's cost price. A test should pin down this round trip so the recipe's cost breakdown cannot quietly come back incomplete.

A product can carry Ingredientes, each of which points at another product through ProdutoIngredienteId and has a Quantidade. When RecuperarPorId reads the product back, each ingredient should have NomeProduto and PrecoCusto filled in from the referenced product. Nothing in the product tests checks that today. I don't know yet whether the query joins the ingredient's product and its stock cost, so that still needs a look. If it does not, the name and cost would come back empty or zero while the quantity looks fine.

I'm using an end-to-end test against the real database, the same way the neighbouring tests do, because a unit test on the mapping alone would not catch a missing join. I give the group a unique name with a Guid so repeated runs do not collide. I insert the flour first, with cost 4, so its stock row exists before it is used, and only then insert the bread with two units of flour, checking that each insert returns no notifications. The test should assert that exactly one ingredient comes back, and compare name, quantity and cost together in a single tuple.